Three things go wrong in flight and walk handling. When the player's shot destroys the attacking ship, the shot keeps flying instead of ending on the ship. Riding the lift from the underground room up to the roof does not rise properly: the upward speed and the elevator shaft image are computed from the raw height, which is around 65000 on the roof, so the lift misbehaves. One case in the turn-to-face logic rotates the same way as another when it should turn the opposite way. All three should behave consistently.

In the bullet-versus-UFO branch, a hit within 1 unit deactivates the UFO, removes it from the distant objects and clears UFO, but leaves the bullet alone. The bullet object stays active and the bullet reference stays set, so the shot carries on past the ship even though the comment says no building test follows. I will deactivate CreateStreets.bulletItem and null bullet right there, so the shot ends on the ship. Code later in the frame that reads bullet probably needs a look to make sure a null bullet is handled; the existing UFOshot flag probably already guards the rest of this branch.

The lift code computes playerPosRatio as playerDepthMiddle + 2 - |y + playerDepthMiddle| and places elevatorImage at imageBegin - y * imageSpeedRatio, both with transform.position.y. On the roof the stop is at 64998, so the raw y makes the ratio hugely negative and the image far off-screen. A remapped playerPosY that subtracts 64997 when onRoof and above 60000 already exists, but it is computed only after the movement, for the stop check at y >= 1. I will move that remapping ahead of the speed and image calculations and use it for all three. That is simpler than a second offset calculation and keeps one ground-relative scale. On the ground nothing changes, because the remapping only applies on the roof above 60000.

In the rotation switch, case 2 currently turns by 90 degrees, the same as case 1, so two different cases end up facing the same direction. It should turn by -90 instead. I will check that the resulting headings match the doors each case is meant to face.

Tests should confirm that after the enemy ship is destroyed, the bullet item is inactive. For the lift, I will ride from the underground room at -20 to the roof. Once above 1000, the lowest recorded height should lie between 64990 and 64998, which shows the lift keeps rising rather than falling back. It should stop at exactly 64998, and riding down again should return to -20.